Each member in the commercial section needs a random promotional code of a requested length, made of upper-case letters and digits. No routine produces these codes today. Codes must be easy to read and type, and different members should not get the same code by chance.

Members in this commercial class need a promotional code, and the class has no routine that produces one. I want a private static helper that takes the length and returns the code. The alphabet leaves out I, O, 0 and 1 so people do not confuse look-alike characters when they type a code. That leaves 32 symbols. Because 32 divides 2^32 exactly, taking a four-byte unsigned value modulo the alphabet length gives every character the same chance. I draw the bytes from RandomNumberGenerator rather than System.Random. A time-seeded Random created for several members in quick succession could hand out the same sequence twice. I dispose the generator once the loop is done.

A length of zero gives an empty string, and a negative length fails when the array is allocated. I still need to check what length the callers pass and whether they expect the helper under this name. A test should check that the returned length matches the request and that every character comes from the allowed set. It should also check that many generated codes are practically all distinct.